The player ranking test only checks a ranked player's name and fame. It never covers how a player's guild appears in the ranking. Hadrian, the veteran Ann finds by name, belongs to no guild, so the Guild label on his row is never exercised with a real value. Hadrian should found the guild Legio before the ranking is viewed, and the test should assert that his row reads "Guild:Legio". That way a regression in how guild membership reaches the ranking list gets caught. Ann's own empty Guild line should stay checked as it is.

In ThePlayerRankingIsSortedSearchedAndAPlayerShownAndMailed, Hadrian is created with City.SignUpAndEnter alone, and Ann then sorts, searches and mails him. The assertion on a[^21] stops at his fame line, so whatever the Guild label says for him goes unchecked. The only guild value the test ever sees is Ann's empty one. The ranking row plainly has a Guild field, because Ann's row shows Guild "". Putting Hadrian in a guild is the cheapest way to cover the filled case.

GuildRankJobs already has a script, CreateLegio, that opens the guild screen and creates Legio with a message and an emblem. I'll reuse it rather than copy its steps into RankingJobs. It is private (static readonly) today, so I'll make it internal. That is the smallest widening that lets another test class in the same assembly use it. I'll chain it after Hadrian's sign-up with Then. Hadrian's run is a separate game.Run call before Ann's script, so the indexes from the end of Ann's output (a[^21], a[^14], and so on) don't shift.

One thing needs a check. CreateLegio starts with OpenGuild, which clicks VBtnCorps and waits. That has to work right after SignUpAndEnter for a veteran player, and creating a guild may need a level or resources. Veterans are level 70, so this is probably fine. The new assertion should hold Hadrian's block together in order: UserName "Hadrian", then Fame "Fame : 50", then Guild "Guild:Legio". That pins the label's exact format. Ann's line with Guild "" and Rank "Your rank: 2" stays as it is, so the test still tells a member apart from someone with no guild. I'll also update the comment to say Hadrian is of the guild Legio.